When a signatures response reaches the PC, its deployment data, templates, deployment information and failed templates are read back, but the application settings it carries are dropped. The response already contains them, written by its serialiser. The PC should read those settings back as well, so it works with the settings that were sent rather than losing them. This matters especially when the response comes from the Client Access Service.

GetSignaturesResponse.Deserialise reads every section of the XML except the application settings, and its doc comment says so outright. ApplicationSettings can already fill itself from a name-to-value dictionary. Today that parsing sits inline in the existing loader, with the local helpers Text, Flag and Number closed over the dictionary. I'll move that body into a private Populate(Dictionary) so the existing loader and a new XML reader share one mapping and can't drift apart. The new internal Deserialise(XmlElement) collects the child elements into a case-insensitive dictionary, starts from BuildDefault(), and calls Populate. The response reader then calls it only when the settings root element is present, because older responses kept in a mailbox won't have it.

One oddity: Serialise writes the client settings usage by its name, not in the table's form. So I read that one value separately with DeserialiseCaseInsensitive, falling back to the default when it is missing or unrecognised. Afterwards I reset IsChanged, since a freshly read object isn't a user edit. A test should round-trip Serialise → Deserialise and compare the fields, including ClientSettingsUsage and unknown or missing elements. It should also check that a response without settings still loads with Settings left as it was.